The job tests build their own account types and special-account rows by reflection, with made-up codes like "CA" or "Current Assets". A new database already comes with these rows. The tests should use the rows the program actually seeds, so they check the real chart of accounts and special accounts. They should stop faking records that no user can create.

Right now the shared ProgramTests base calls Activator.CreateInstance with non-public binding flags on AccountType, passing the XPObjectSpace session. It then sets AccountCode "CA" and Description "Current Assets" by hand. Other test classes do the same for AccountType and SpecialAccounts, which are reference rows with protected constructors. This hides what a freshly created database really holds, and it can clash with the seeded rows. It also makes the tests depend on XPO internals and reflection.

I'll have Start() look up the seeded current-assets type with os.FindObject<AccountType> on AccountCode equal to nameof(AccType.BCA). That ties the lookup to the enum name, so it doesn't depend on a display string. Then the System, System.Reflection and Xpo usings go, and DevExpress.Data.Filtering comes in. The local currency is still created and left unsaved, as before. The other test files need the same treatment. Expected texts also move from "Current Assets" to the seeded "CURRENT ASSETS". Tree-order assertions have to follow the full seeded chart, and special accounts should come from the existing rows. One case to guard: if the lookup finds nothing, type is null. So a test should pin down that a new database has the BCA type with DR and the "Bank Account" special account, and that an account saved with them reads back as BAC.